Scheduled runs of a password-protected backup job do not honour the job's own encryption settings and stored password the way Run Now in the App does, so a job saved as encrypted can run differently when the scheduler starts it. The engine tests also rewrite licence files in the real data folder instead of leaving them as they were found. Tests should cover encrypted scheduled runs, cancelling during compression as well as staging, and the error a user sees when a removable destination drive is not connected.

Today `BackupSchedulerService` starts a due job with only its id. The job's `EnableBackupEncryption`, `ArchiveEncryptionMode` and stored password never reach `ExecuteJobById`. Run Now passes those explicitly, so the two paths behave differently for the same saved job. I'm moving the scheduler's call into a private `RunScheduledJobAsync(job)` that passes the job's encryption flag and mode. For Aes256Zip it also passes the password decrypted from `ArchivePasswordEncrypted`. The test has to exercise that exact method.

Driving the real trigger loop would mean arranging a due schedule and waiting on the loop's delays. That is slow and makes it hard to tell when the run has finished. Making the method internal or public would widen the service's surface just for a test. So `RunAsync` in `ServiceEngineHost` gets a `scheduled` flag. When it is set, RunAsync resolves `BackupSchedulerService` from the provider and invokes `RunScheduledJobAsync` through reflection with the stored job, handing in no password, just as the loop does. Either way it still reads the next completion afterwards.

For that to mean anything, the job must be saved the way the wizard saves an encrypted job. Whenever the theory has a password, I set the encryption flag, the Aes256Zip mode and `EncryptionHelper.EncryptToBase64(password)` on the job before `AddOrUpdateJob`. The existing Run Now cases keep passing the password explicitly. The new case is Zip with a password and `scheduled` true, and it goes through the same destination assertions.

The cancel test only cancelled during "Staging", and it stopped waiting at the very first progress event of that phase. That is a boundary where the run may not yet be doing work. I'm turning it into a theory over compression mode, phase name and that phase's starting percent: None with "Staging" and 8, Zip with "Compressing" and 30. It waits for a progress event in the phase with a percent strictly above the start. The job's `CompressionMode` now has to be saved, so it gets an `AddOrUpdateJob`. Beyond `IsCancelled` (now with the error message shown on failure), the test pins the stored status "Cancelled", `LastErrorMessage` "Cancelled by user." and `RetryCount` 0. It also checks that no staging folder is left and the destination stays empty. Separately, the scheduler's startup cleanup should treat "Cancelling" as transient. The interrupted-run test elsewhere covers that.

The preflight test gains a removable-destination job whose `LocalFolderPath` points at a nonexistent usb\Backups folder under the work folder. The local destination path now appends the configured path in parentheses to the resolver's message. So I assert with `StartsWith` on "The backup destination is not available. Check that the drive", not exact equality.

Finally, the host's `Dispose` currently writes today's date into trial.details in the real data folder. That leaves the machine in a different state than before the tests ran. Instead, a small `LicenseFilesKept` helper records the bytes of trial.details, license.key and license.details when the host is built, or notes that a file is missing. On dispose it writes each file back, or deletes it if it did not exist. `ServicePipeHost` uses the same helper and restores the files after killing the service process. The cloud retention test and empty-folder upload change alongside this, but they don't touch this file.